When keepFiles is on, the STL export builds each add, subtract and intersect file name from part of the mesh name. The code that makes this name part is copied three times as one long line. Each copy cleans the name twice, removing special characters and spaces, once for the text and once for its length. This is hard to read and easy to let drift apart if one copy is edited. I want this one rule kept in one place. File names must stay exactly as they are now.

In the export block, each of the three loops over csgFilter, subtractFilter and intersectFilter wraps one MeshFilter in an array. When ProductCreator.keepFiles is set, it builds a meshName piece from filter[0].name. The expression calls RemoveSpecialCharacters and then Replace(" ", string.Empty). It takes a Substring from 0 of length Math.Min(10, ...), where the length comes from cleaning the name a second time in the same way. Then it adds an underscore. The result goes between the "add_"/"subtract_"/"intersect_" prefix plus index and the timestamp. Only the first loop carries a comment explaining the rule. The other two repeat the expression with no comment.

I will move this into one private static helper in EventManager, near CSGMeshFilterList and the folder helpers. It takes the raw name, cleans it once into a local, and returns up to the first 10 characters plus "_". Each loop keeps its ternary on keepFiles and calls the helper, or uses string.Empty as before. I thought about putting a string extension next to RemoveSpecialCharacters. But that extension lives somewhere else, and this rule of 10 characters plus an underscore is about this export's file naming, so a private helper here fits better. I also thought about folding the three loops into one that takes a prefix. That changes more than needed, and the loops differ only in list and prefix. I leave them as they are.

The behaviour has to match exactly. The Math.Min guard must stay, so a name shorter than 10 characters after cleaning is not cut and does not throw. An empty cleaned name still gives just "_". Cleaning once instead of twice only changes the result if RemoveSpecialCharacters gives different output for the same input. It is probably deterministic, but I should check that. A null name would have thrown before and still throws. Unity object names are probably never null, but the behaviour is the same either way. No other code calls this expression, so nothing else has to change. The comment moves to the helper's summary.

A test should check the helper's output for a few cases. A name longer than 10 characters with spaces and special characters must be cut to 10 cleaned characters plus "_". A short name must come back whole plus "_". A name that cleans to empty must give "_". A check on the full file name with keepFiles on and off would confirm that exported names have not changed.